Several diagnostic panels read dictionary entries whose values are never used. They also build a new DicoConf in ToDicoConf and then throw it away. This dead work adds clutter and compiler warnings, and it makes readers wonder which entries actually drive the display. Remove it without changing what the panels show or return.

In this panel's refresh, entry (5,1) of e_RoueSTM is fetched on its own line and then fetched again straight away inside the GoodStatus check. So the first fetch is redundant. ModuleStatus is parsed from entry (1,4), but no code in the refresh reads it. ToDicoConf creates a local DicoConf dc that it never returns; it returns _dc. The sibling panels have the same pattern: unused VBat, VBPlus, V18FC and similar, an unused battLevel, and an emergency-state read whose temp value is overwritten before anyone looks at it.

I am deleting the dead reads and locals rather than wiring them into controls, because no control shows the values those reads produce. Adding displays would be a feature, not a cleanup. I keep the GoodStatus check exactly as written, since it still assigns e and falls back to 0. ToDicoConf must still return _dc. A quick check is that every label shows the same text as before for both missing and valid entries, including the "-- % Batt Level" fallback.